The hub test for job 50 assumes the "Scouting report" mission always sits in the first slot of the basic missions list. When the list order changes, for example because another mission is also finished or the sort order differs, the test fails even though the alert and the reward button work. The test should find the mission by its title and then check that mission's reward button, the way the "New lineup" test already looks up its row. Then both tests stay correct whatever the slot order.

Right now the job 50 test asserts that the tree contains "Slot_0/Title \"Scouting report\"" and "Slot_0/RewardBtn/ActiveBtn [button]". That ties the test to list position rather than to the mission it means to check. The "New lineup" test already avoids this. It splits the tree into lines, uses Array.Find for the line ending in "/Title \"New lineup\"", asserts it is not null, and cuts at the last "/Title" to get the row path for the click. The fragile test needs that same lookup.

I'll pull the lookup into a small static helper that takes the tree and a title and returns the row path. It keeps the NotNull assertion inside, so a missing mission still fails clearly. The job 50 test then asserts that the helper's path plus "/RewardBtn/ActiveBtn [button]" is in the tree. The "New lineup" test builds its click from the helper and drops its inline copy. I could keep the two copies inline, but one helper keeps them in step.

One edge case: Array.Find returns the first line that matches. If two rows ever shared a title, the check would land on the first one. Using EndsWith on the quoted title keeps "Title" substrings elsewhere in a line from matching. The assertions should still pin down that the named mission's reward button is active, wherever its slot sits. They should also confirm that the mail count goes up by one after claiming "New lineup".